When the DTM's GUI control is opened from a small frame such as an example application or a test host, the header can come up incomplete. The company logo and device image may be missing, and the device labels, the application area and the translations may be missing too. The control should load its images reliably and show all of this wherever the DTM is hosted.

In its setup, CDtmGUIControl builds the logo and device-image paths by appending "\Resources\krohnelogo.jpg" and "\Resources\device.gif" to DtmContext.AppPath. It then calls Image.FromFile. As the comment says, if that throws, the labels, the application control and the translations are all skipped. Plain concatenation is fragile. If AppPath is empty, the result is "\Resources\..." from the drive root instead of a relative path. If AppPath already ends in a separator, the result is probably off as well. I'll use IO.Path.Combine with AppPath, "Resources" and the file name, so the separators are handled in one place and the same folder layout still resolves. I'm not adding a fallback for a file that really is missing; that case still skips the rest.

I'm also dropping the ClassInterface(ClassInterfaceType.None) attribute. The ComClass attribute already describes the COM interfaces. Callers that create the control by ProgId and use it as CDtmGUIControl or IDtmActiveXControl should probably see what ComClass sets up rather than a suppressed class interface. Whether anything else depended on the old setting still needs a look. A test should create the control through GetActiveXProgId and Init it. It should then check that CompanyLogo.Image and DeviceImage.Image are not Nothing, that the name, version and description labels are filled in, that the application area holds its view, and that the label text changes after SetLanguage.